The private handler that reacts when a tutorial note is destroyed is misspelled "NoteDestoyedHandler". It should read "NoteDestroyedHandler". The typo makes the class harder to search and read, and it looks sloppy next to the correctly spelled OnNoteDestroyed event. Every place that subscribes or unsubscribes the handler should use the corrected name. Behaviour must stay exactly the same: notes are still removed, deactivated, and reported through OnNoteDestroyed as before.

Today NoteDestoyedHandler is a private method. It removes the note from _notes first, so that listeners see the list without it. Then it unsubscribes itself from the note's OnDestroyed, deactivates the note with _playerContainer, and raises OnNoteDestroyed. It is wired up in four places. It is subscribed when a note is added and unsubscribed inside the handler itself. It is also unsubscribed across all _notes in the cleanup path next to StopAllCoroutines, and again in PostGameLoadHandler before _notes.Clear(). The only problem is the spelling. A straight rename is the right fix. There is no reason to add an alias or keep the old name, because the method is private and nothing outside the class can reference it.

The risk in a rename like this is missing one site. If the += used the new name and any -= kept the old one, it would not compile. So the compiler catches a half-done rename, and I still need to update all four references together. Unsubscribing in the lambdas stays symmetric with subscribing, so handlers still detach correctly on cleanup and after a game load. I should probably search the project for the old spelling in case anything refers to it by string, such as reflection or serialized callbacks, though for a private C# method that seems unlikely. No test needs to change. A compile check plus one pass through creating and destroying a note confirms OnNoteDestroyed still fires with the note already removed from the list.